Resetting the camera height in the level setup code is cluttered with throwaway locals that are assigned through chained assignments and never read again. The same clutter recurs across the level obstacle scripts. I want it cleaned up so the plain copy, edit and write-back of the camera position is easy to read and to keep consistent between levels, with no change in behaviour.

Right now Level134Obstacles copies currentCamera.transform.localPosition into localPos. It then sets localPos.y through a chained assignment that also stores yAdjustUp (0) into localPos_y. It writes the vector back through a second chain that also stores it into localPos_1. Neither extra local is read afterwards, so they only add noise around a simple edit. Because Vector3 is a struct, the copy, edit and write-back have to stay; assigning y on the property directly would not compile. I'll keep the existing comment that only y changes and x and z are kept.

I'm keeping yAdjustUp rather than inlining 0, since the name says what the value means. Behaviour must not change: the camera still ends at local y 0 with x and z unchanged, CameraZoomTarget is still 8.91, and useTimer is still set to false. The sibling Level*Obstacles scripts carry the same pattern and get the same cleanup. A check worth having is that after setup the camera's local position keeps its original x and z and has y equal to 0.